The library overview page's size and count bookkeeping drifts after delete and restore actions. Deleting a category, folder or file lowers the overall current size by the full size, old versions included, instead of by the current size. Deleting a subfolder or a file leaves parents' current sizes and the folder count stale. Restoring an old version as current leaves file, folder, category and overall sizes unchanged. The delete-version command is never enabled for an individual old version, and deleting a category with no live root folder crashes. The totals should stay correct without a reload.

The page keeps two running totals on each level, Info, Kategorie, directory and file. Size counts only current versions and FullSize also counts old versions. Several delete branches mix these up. The category branch, the root-folder (stamm) branch and the file branch each do Info.Size -= x.FullSize and Info.FullSize -= x.FullSize. Subtracting FullSize from Size drains the current total by the bytes of old versions, which Size never held, so it can go too low or negative. The fix in those three places is to subtract Size from Size and FullSize from FullSize, and to update the comments so they describe that pairing.

The file-delete branch only adjusts FullSize on the directory and category. Directory.Size and Kategorie.Size keep the deleted file's bytes. I'll subtract datei.Size alongside each FullSize change. When the file is the last one, the directory is removed from Kategorie.Verzeichnisse, but Info.VerzeichnisCount isn't decremented, so I'll add that too. The subfolder loop has a similar gap. It lowers the category sizes and the folder count but never touches Info.Size or Info.FullSize, and it never takes sv out of sv.Kategorie.Verzeichnisse. So the overall total stays too high and the folder still shows. I'll add the two Info adjustments and the removal. It's worth checking that nothing is iterating Kategorie.Verzeichnisse at that point, because removing during an enumeration would throw. The loop appears to iterate something else, but I'll confirm.

The group query in the category branch uses FirstOrDefault, and then stamm = group.Key dereferences it. The comment just below already describes a category with no live root folder, so a null group is a real case and the code throws there. Using group?.Key leaves stamm null, and the existing no-root path can then handle it.

Making an old version current sets IsLast and bumps the version number, but sizes stay as they were. Current size should move by v.Size - fv.Size. I compute that delta before flipping IsLast. I set Datei.Size to v.Size, add the delta to the directory, category and Info sizes, and leave FullSize alone, since the total of all versions doesn't change. I also move v to the end of internVersionen with Remove and Add. The existing comment says Versionen is rebuilt only when internVersionen itself changes, and that the bare changed("Versionen") call just raises the notification. Mutating the list is what forces the order to refresh so the new current version appears last. I could rebuild the cached list some other way, but touching the source collection follows the existing mechanism.

The can-execute check says a current VersionClass has FullSize 0, so the FullSize > Size test never enables it. It doesn't enable an old version either, presumably for the same reason. I'll special-case VersionClass and enable the command exactly when !vc.Aktuell. Other OverviewObject nodes keep the FullSize > Size rule. The ternary has to be written so a non-VersionClass parameter falls through to the old test.

Tests should cover a few cases. Deleting a file with old versions should lower Info.Size by its current size only, and lower its directory and category sizes. Deleting the last file in a folder should drop the folder count by one. Deleting a subfolder should update Info and remove the folder from the category. Deleting a category with no live root folder should not throw. Restoring an old version should shift Size at every level by the size difference, leave FullSize unchanged, and place that version last. The delete-version command should be enabled for an old version and disabled for the current one.